DisplayItem's wording is misleading. Its integer is called an "index", but it is not a list position: the sound volume entries store 65536, 1 and 65538 as their strings, and other lists use numbers like 0 and 2, or 60 up to 300. Every display item list should keep building and keep exactly the same entries once the naming is corrected.

Every list constructor, including SoundVolumeDisplayItemList, builds its entries with named arguments: name:, index: and value:. It also passes item: to List.Add. Those labels tie each call site to DisplayItem's current parameter names. The plan is to treat the integer as the item's value and the string as the text stored in the registry. That means renaming DisplayItem's constructor parameters, and probably its members too, which still needs a look. Once that happens, every labelled call stops compiling. I could relabel each argument with the new names, but positional arguments survive this rename and any later one. The order stays name, number, string, so the data does not move. I'll also update the comments in the sibling lists that say "index and value" so they use the new wording.

The risk is a transposed argument, since positional calls lose the labels that would have caught it. A test should check the sound volume entries: disable is 0 with "65536", soft is 1 with "1", and loud is 2 with "65538". It should also check the irregular lists in the same way, such as CPU speed's empty string and the suspend-time steps.